The event lobby's medal collection has no test. When a player reaches several medal tiers in a multi-bingo event and presses collect on the first medal, that medal's reward should be paid exactly once. It should not be paid twice, and the other reached medals should not be paid along with it. A reached medal that is still unclaimed should keep its own collect button. Rewards here are currency and power-ups, so a double payout or a lost claim costs players or the game directly. A regression test in the perks-and-events suite should pin this behaviour down.

The perks-and-events test class already covers several event flows. As far as I can tell, nothing drives the event lobby's collect path itself: the click on a medal's collect button, the `collectReward` message it sends to the `EventsNewGame` object, and the resulting change to the player's credits, power-ups and the running event's completed-reward count. I want a test that sets up a saved multi-bingo event in which more than one medal is reached, clicks collect on the first medal, and checks that only that medal pays.

For the event state I'll reuse the existing `SavedMultiBingoEvent` helper. I pass it a progress value of 12, which I expect to reach at least bronze and silver. A lot of other state gets touched and has to be put back afterwards: the stored `game_events` pref, `GameRoom.room`, and the player's new-room flag for the current location. The last one is probably changed as a side effect of the lobby opening. I'll capture all three up front and restore them in a finally block, together with `DestroyImmediate` on every object the test creates.

The lobby needs a `Game` in the scene, because it reads the event currency labels from it. I add that `Game` and then deactivate its object so its Start never begins a round. `EventsNewGame` itself has many serialized private fields: labels, a sprite, a `TickUpLabel`, a `TweenPosition` with a collider, particle systems, `BuyCards`, outline colors, and an array of a private nested `EventColorScheme` type. I fill them through `HostSetup.Serialize`. The scheme array has to be built by reflection with `Array.CreateInstance`, since the type isn't accessible. I could mock the lobby instead, but that would skip the real OnEnable path that decides which collect buttons are active, and that path is part of what I need to check. The medals are instantiated from the real `EventsMedal` resource so that their `collectButtonGroup` wiring comes from the real prefab.

To avoid calling a private method directly, I trigger the collect the way the UI does. I point the medal's `UIButtonMessage` at the lobby object with `functionName` set to "collectReward" and send "OnClick". The reward may be handed out over a few frames, through tick-up labels and particles, so I run the booted game loop for a fixed number of frames with `BootedGame.RunUntil(() => false, 150)` rather than until some condition holds.

Here are the assertions, and the edge cases they target. Before the click, the first medal's collect group must be active; otherwise the test would pass without anything happening. After the click, credits rise by 1000 and power-ups by 2, which I take to be bronze's reward, and I compare both as a single tuple so a failure shows both values. Those amounts only hold if the other reached medal isn't paid along with bronze, so the same check covers the "pays once" requirement: a second payout or a silver payout would show up as a larger delta. `getCompletedRewards()` on the running MultiBingo event must be exactly 1. Silver's collect group must still be active, because that claim mustn't be consumed by the bronze click.

No production code changes come with this. If the test fails, that points to a real bug in the collect path, and the fix belongs there, not in loosening the test.